When the host network is started again while a machine is still connected, the old connection's pending receive can look up a socket or buffer in the fresh tables and act on the wrong connection or fail. A restart should begin cleanly, and new connections should be traced correctly.

Right now each BeginReceive passes the socket's index as its state, and OnHostNetworkDataReceived reads that int and indexes HostNetworkSockets and HostNetworkBuffers with it. HostNetworkStop closes the sockets and replaces the lists. Closing completes the pending receive, and the old index then points into the new lists: at a different client, or past the end. A disposed socket also throws ObjectDisposedException from EndReceive, and only the existing catch turns a failed read into rec = 0.

I'll pass the Socket itself as the async state. I'll catch ObjectDisposedException as 0 bytes, and look the index up afresh with IndexOf. If the socket is no longer listed, that is treated like a closed connection and the receive is not armed again. Storing the index more carefully would not help, because the lists are rebuilt. The comment about the index serving as receive state has to go. The test keeps one machine connected and asks REQ=INI. It then calls HostNetworkStart again, which probably resets the tables. A new connection must still trace "43" as "1", and the job must come through.